Reading UserData.MapID throws InvalidCastException when the value stored under MAPID is a boxed long or another numeric type rather than a boxed int. Any numeric value there should come back as an int map ID without crashing, and an unset MAPID should still give 0.

Right now MapID fetches GetAttribute(NotiFyStatus.MAPID) and returns 0 if it is null. Otherwise it unboxes with a direct (int) cast. In C# that unbox only works when the boxed object is exactly an int. A boxed long, short or double throws InvalidCastException, and the doc comment even says so. Some code path probably stores the map ID as a long. Since MapID is read as a plain property, the exception surfaces wherever the map is queried.

I'll use Convert.ToInt32 in place of the cast. It handles any IConvertible numeric type and still returns an int. Tightening every writer to store int would need a hunt through the callers that set MAPID, and converting at the read point covers them all. The null check stays, so an unset MAPID still gives 0. Values outside int range will throw OverflowException. Fractional values get rounded, not truncated. I'll update the summary comment to match. A test should check that a boxed int, a boxed long and an unset MAPID give the expected values.